The Pagina2 tests check a combo box's contents by writing out the full String.Join over the ArrayCombo items' Des, again for every list. Pagina1Test already has a private helper doing exactly this. The tests should share one helper, so assertions stay short and consistent.

Right now Pagina1Test has its own private shared Voci. It casts a ComboBox's Items to Archimede.ArrayCombo and joins their Des values with ", ". Pagina2Test can't reach that helper, so each of its assertions on the items of Elenco_Durate and Elenco_Balloon repeats the whole cast, select and join inline. The shared Banco module is already where helpers like Pagina2 and the reflection-based event invoker live. The tests call those without qualification, probably through a module import.

So I'll move Voci into Banco as a public function with the same signature and body, and delete the private copy from Pagina1Test. Its callers will then bind to the module version unchanged. The inline joins in Pagina2Test become Voci calls. Behaviour must stay identical: same separator, same cast. Any item that isn't an ArrayCombo still throws, as it does today. The existing expected strings, such as "24 Mesi, 36 Mesi, 48 Mesi", are what pin this down.